The codebase carries redundant casts and no-op code that add noise without changing behaviour. In the WURFLRequest constructors, explicit casts on null arguments passed to the chained constructor should go, with construction behaving exactly as it does today.

Two WURFLRequest constructors delegate to a six-argument constructor. One passes the user agent, a null, an empty dictionary, the normalizer, UserAgentPriority.OverrideSideloadedBrowserUserAgent and the match mode. The other passes two nulls plus the caller's headers, normalizer, priority and match mode. Every null is written as (string)null. That cast only matters when a bare null would make overload resolution ambiguous. So before dropping it, I need to check that no other constructor with the same six-parameter shape accepts a different reference type in those first two positions. If one does, the bare null would fail to compile or bind to the wrong constructor, and the cast would have to stay.

This is part of a wider sweep that also removes redundant bool casts on TypeUtils.ToBool, a duplicated coalesce in the config properties, and a discarded list Find. The target constructor, argument order and values stay identical. A test should pin down that both convenience constructors still build a request whose user agent, headers, priority and match mode match today's.